In the message editor, three things go wrong. When an exception occurs during a save or regroup, it is logged but the operation still looks successful to callers. The first language column cannot be edited or acted on the way the other language columns can. And valid translations are rejected whenever a mask entry contains more than one percent placeholder. Errors should surface, every language column should behave the same, and placeholder checking should match the real count.

Two catch blocks call GigaTouchGlobal.WriteException(ex) and throw away its result. As a result, retCode keeps whatever value it had before the exception. In the first block, the later check against GigaTouchGlobal.RetCodes.Ok can therefore miss the failure. I will assign the return value to retCode in both places, which assumes WriteException returns a RetCodes value. That is worth confirming. In the second block, the regrouping that follows still runs because it comes after the catch. In the grid handler, the column test uses > firstLanguageIndex, so the first language column itself is excluded. Changing it to >= makes that column behave like the others.

In the mask check, the code compares the number of '%' in newText with mask.Count, which assumes exactly one percent sign per mask entry. That is wrong for any entry holding two or more. Instead I will add up the percent signs across every mask entry by splitting each one on '%' and subtracting one. Tests should cover a mask entry with two placeholders being accepted, a mismatched count falling back to oldText, an edit in the first language column, and a forced exception producing a non-Ok retCode.